The stars and score earned on the final stage are lost when progress is reloaded: they save, but come back as zero. Saved progress for every stage up to and including the last one should survive a reload, so players don't lose results on the final level.

When LoadVars reads the saved star and score strings, it splits on commas and takes the part count minus one as the loop bound. It then caps that bound at Vars.maxStage. Both loops run with a strict less-than against that bound, stars from 1 and scores from 0. So with the cap in place, index Vars.maxStage is never read, even though stage numbers probably run up to maxStage inclusive. The save side presumably writes that entry, so the value is stored and then dropped on load.

I'll raise the cap to maxStage+1 in both places. I won't switch the loops to less-than-or-equal, because that would also change the uncapped case and read the final part of the split string, which the current bound leaves out. I still need to check that the star and score arrays have at least maxStage+1 slots. The test should set star and score on the highest stage, probably 300, save both, reload and assert they come back. It should also check that a neighbouring unset score stays zero.